The main navigator form no longer builds. Its code refers to enumeration members that do not exist under those names: help topic IDs, project creation modes, module types, close options, change types and chart types. The partial files of the form do not even agree with each other on these names. I want the form to use the real member names consistently, so that it compiles and behaves as intended. That covers opening and closing projects with save prompts, running the configurator with cancel-restore, creating and opening flowchart and ladder charts, and context help for each editor.

Right now this part of the form is full of enum references that look like different guesses at the same names. The help lookup uses `HelpID.Editor_FlowChart` and similar. Opening a project passes `CreationMode.Edit`. The configurator path indexes `ModuleConfigList` by `ModuleTypes.Communication`. Editor shutdown uses `CloseOptions.Done` and `CloseOptions.Save`. The open-project prompt tests `ChangeTypes.Major`, and charts are `ChartTypes.Logic`, `Ladder`, `Unknown` and `Data_Design`. The sibling partial files use yet other spellings for the same ideas, such as `ChangeTypes.DesignerChanges`, `Changed` and `FromCodeModules`, and `CreationMode.Converted`, `Cloned` and `Duplicated`. None of this compiles against a single set of definitions.

The cause is naming drift, not a logic error. The fix is to map each reference onto the member names the rest of the form is moving to. For help the names are `Form_FlowchartEditor`, `Form_LadderDiagramEditor`, `Form_DataItemsEditor` and `Form_MessageEditor`. Creation modes become `Existing`, `New` and `Uploaded`, and the communication module becomes `ComSlot`. For close options, an editor closed without saving gets `CloseNoSave`, an editor closed with saving gets `CloseWithSave`, and the project-level "save everything" choice becomes `SaveAll`. The "has unsaved changes" check becomes `ChangeTypes.Changes`. Chart types become `Flowchart`, `LadderChart` and `None`. I keep every branch, prompt and call order as it is. Only the identifiers change, so the control flow the comments describe stays intact.

I considered adding aliases or conversion helpers so the old names keep working. That would leave two vocabularies for the same concept, and the drift across the partial files shows that is exactly what went wrong. One canonical set of names is simpler to reason about.

A few mappings need care. In the open-project path, the "no file yet" test becomes `New || Uploaded`, the same pair the close and save paths use, so all three route to the Save Project menu handler consistently. In `NewChart`, `ChartTypes.Unknown` becomes `ChartTypes.None` for the early-return test. The old `Data_Design` case in the later switch also maps to `None`. Because of that early return, that case can no longer be reached through `NewChart`, which is harmless but worth knowing. The `_LastNewChartType` check and the tool-strip choice in `OpenChart` must use `Flowchart` for the flowchart strip and `LadderChart` for `tsLadder`. The cast in the block-navigation code also checks `LadderChart` before casting to `FrmLadderDiagramEditor`. Some nearby comments still use the older wording ("Logic", "Data_Design") and probably deserve a tidy-up.

The sibling partial files need the same treatment. The close-project handler, the save handler, the chart-duplication code and the form-closing logic all still need fixing. That includes `CloseOptions.Canceled` and `Unknown` as the cancel and reset values, `NoSave` for "don't save", and `Normal` where the close-project path sets the option. Anything else in the project that compares against these enums probably needs a look too.

To test, the project should build first of all. Beyond that, a few behaviours should stay fixed. Opening a project with unsaved changes prompts, and Yes saves through the menu handler for New or Uploaded projects. Cancelling the configurator restores the previous `ComSlot` module config. A new flowchart gets the flowchart tool strip and a ladder chart gets `tsLadder`. Requesting a chart of type `None` returns true without creating an editor. Each editor's help topic also needs to resolve to a keyword that exists in `ProductHelp.Keywords`.